MbsSynopsisParameterDTO does not survive a trip through the data-contract serializer. Its class is marked as a data contract, but none of its properties is, so company name, person and signature infos come back empty. Separately, CopyTo onto a reused object keeps stale signature infos when the source has none. The synopsis should round-trip intact, and copies should mirror the source.

MbsSynopsisParameterDTO carries [DataContract()], but BankComputerName, SystemName, CompanyName, Person and SignatureInfos have no [DataMember()]. With an explicit data contract, only marked members are serialized, so the object arrives with every field at its default. The fix is to mark each of the five properties. I am not relying on falling back to implicit serialization by dropping the class attribute, because the rest of the contracts follow the explicit style. MbsSynopsisSignatureInfoDTO probably needs the same check, since its Id has to survive the round trip too.

CopyTo also has a gap of its own. When this.SignatureInfos is null, the target keeps whatever list it already held. The existing comment even warns about stale entries. I add an else branch that sets tgt.SignatureInfos to null, and I update the comment so it says a null source list is copied as null. The non-null path stays as it is and clones each entry into a new list. A test should serialize a synopsis with a company name, a person and one signature info, read it back, and assert that all three values come through.